The fill-from-left routine misbehaves in two ways. When it is called with the exit flag set, it shows the error message and then carries on filling anyway. It should stop there. Its bulk write path is also chosen by mistake when the selection plus its left neighbour column holds formulas. Only formula-free blocks should take the bulk path, so formulas are never overwritten with values. The sibling fill-up routine already behaves this way.

Right now, when `bExitSub` is true the method shows `sErrMsg` through `MessageBoxExt.Show` and then falls through into the filling logic. I want it to return false straight after the message, which is what the sibling routine already does. The second problem is the test on the offset-and-resized block, `HasFormula != null`. Excel returns true when every cell has a formula, false when none do, and null when it is mixed. So that test is true for an all-formula block as well as a formula-free one. Only the mixed case reaches the per-cell path. I'll compare with `false.Equals(...)` instead, so only a block with no formulas at all takes the bulk array path. The sibling fill routines are moving to the same form. I don't want a bare `!` cast: a null result would throw at runtime.

I'm also importing `LANLAVAN.Melretro.KLocalhost`, since the other routines now resolve `MessageBoxExt` from there. Whether that clashes with the name from `SymeLia.Common`, which is still imported, needs a look. Tests should check four things: with `bExitSub` set the method returns false and leaves `aData` alone; an all-formula block takes the per-cell path; a mixed block does too; and a formula-free block takes the bulk path.